The point-market cost calculation still refers to the account and VIP grade-benefit data through unclear type names (OPB, ZPB). Those types now have descriptive names across the project. This code needs to use the new names so it compiles and reads clearly, with pricing behaviour left exactly as it is.

In the point-market branch, the code reads the current account from MainDataManager.gff().gmn() and, when VIP_LV is above zero, looks up the grade-value dictionary from gfn().ghn(VIP_LV). It then takes the "POINTMARKET_0" entry and, when its INT_VALUE is positive, reduces COST by that percentage. The local variables are typed as OPB and ZPB, which say nothing about what they hold. Elsewhere the same accessor now returns UserAccount, so here OPB becomes UserAccount and ZPB becomes GradeValueInfo, both in the dictionary's value type and in the local variable.

I am changing types only, not logic. The null check on the dictionary, the direct indexer on "POINTMARKET_0", and the integer discount formula all stay as they are. A good check is that a VIP user's point-market cost comes out the same before and after. The project should build once every use of the old names is gone, and any remaining references still need a look.